The Venb round-trip test does not test a round trip. It wires its own set of XML savers by hand, saves only, and then searches dossier.xml for a rubriek id and the dossier name. It never loads the dossier back through the loader that production uses, and it covers no bijlagen. The test should save and reload a Venb dossier through the real loader, the same way the other products' tests do. It should then check the hoofdaangifte rubriek, the dossier name, and a 275F bijlage table row together with the rubriek derived from that row.

Right now `VenbIsSavedWithItsValues` builds a `VenbDossierToDossierContainerSaver` from a long chain of savers it constructs itself: rubriek, verworpen uitgaven, persoon gegevens, bijlagen, koppeling boekhouding and the bijlage table savers. It passes that to `new DossierLoaderVenb(null, null, saver)` and calls only `Save`. It then opens dossier.xml from the `InMemoryDossierContainer`, finds the first element whose `id` attribute matches `PrepaymentFirstQuarter_D`, parses its `waarde` with the invariant culture, and does a `Contains` check for "Test NV" on the whole document. The summary comment gives the reason: the Venb loader factory was waiting on `VerworpenUitgavenOldToNewRubriekMapperService`, so the test could not go through it.

This has two weaknesses. The hand-built saver graph can drift from what `DossierManagerVenbFactory` wires in production, so the test can pass while the real save path differs. And because it never loads, it says nothing about whether the values survive a read. The earlier tests in this class, for the other products, load the dossier back and assert on properties such as `DossierInfoVennootschap.DossierNaam`. Venb should be tested the same way.

My plan is to get the loader from `new DossierManagerVenbFactory(null, null, null).CreateDossierLoader()`, call `Save` on the container, then `Load`, and assert on the reloaded object. That drops every saver type and the XML parsing, so the `System.Xml.Linq`, `Linq`, `Globalization` and persistence-saver usings can go. `Velrorel.Venb.Factories` is needed for the factory. `Velrorel.Biztax.Aangiftes.Entities.Bijlagen` and `Velrorel.Core.Domain.Biztax` are needed for `Bijlage275F` and `BiztaxAangifteNummers`. I considered keeping the manual graph and adding a manual load, but that would just duplicate the factory's wiring. Still open: I need to confirm the factory accepts nulls for all three arguments and that the loader it creates can reach the mapper service without them. If it can't, the test would fail at construction rather than at an assertion.

I also want the test to cover a bijlage, because the old test wired `BijlageToXmlSaver` but never checked a bijlage. On `Bijlage275F`, fetched with `GetBijlage<Bijlage275F>(BiztaxAangifteNummers.Aangifte275F)`, I add one row to `Table1` and set `Betaling` to 250.5. A non-integral value catches any accidental rounding or culture problem during serialisation. After reloading I check that the row is at index 0 with the same `Betaling`. I also check that `Rubriek100054.Value` is 250.5. That rubriek is probably derived from the table's payments, so this shows the derived value is either persisted or recomputed after load, not left empty. With a single row, the total and the row value match, which keeps the expectation simple.

For the main aangifte, I read `PrepaymentFirstQuarter_D` back through `HoofdAangifte.Rubrieken.Get` and expect 12500. I also assert exact equality on `DossierNaam` instead of a substring search in the XML. Because the test no longer concerns itself only with saving, I rename it to `Venb` and delete the summary comment, whose justification no longer applies.

The test should pin down three things through the production loader: a main-form rubriek value, the dossier name, and a bijlage table row with its dependent rubriek. Each should come back unchanged after a save and load. Nothing outside this file should need to change, assuming the factory behaves as described above.